The movement-record builder in ArterialMovementBuilder fills each SequenceMatcher through members with unclear names (acik, acil, acim…), so nobody can tell what a record holds. The builder should populate the matcher through its meaningful properties so the code stays readable and maintainable, and it should produce the same records as before.

Today, for each group of connections, ArterialMovementBuilder adds a SequenceMatcher whose six members carry cryptic names. They get the group key, the first element's SecondNodeId(), the count, a label from RuntimeGuard.Lookup(1924560359), the list of each group member's nodeIds, and the result of GetConnectorsBeforeNode for the group's first key item. The matcher now exposes descriptive properties: Name, LinkId, Value, Label, Sequences and ExcludedSuccessors. So I only change the initializer to use those names and assign each value to its matching slot. Keeping the mapping one-to-one matters. Mixing up LinkId and Value, or Sequences and ExcludedSuccessors, would still compile if the types match.

The using for VHelper.Services.TexasArterial probably is no longer needed here. I'll drop it and check that the build still resolves every type. A test should build records from a small network. It should then confirm that each field holds the same key, node id, count and sequences as before.